When a workstation's config.cfg has no saved window size, the global maintenance programme list window, like the other list windows, opens at an arbitrary size instead of its designed one. Empty size entries should leave each window at the size it was designed with, while sizes a user has saved are still restored.

On load, Frm_ProgrammeEntretienListeGlobale sets Me.Width and Me.Height straight from g441LargFenetreProgrammeEntretienGlobal and g442HautFenetreProgrammeEntretienGlobal. After that, g443EtatFenetreProgrammeEntretienGlobal decides between maximized and normal. For an empty config.cfg entry, ValeurParDefautConfigPoste in Frm_Main returns a fixed 900 or 650 based on the slot name, so every window that has never been saved gets the same size no matter how it was designed. I am dropping those two patterns so a window size defaults to 0 like the other settings. Then each form has to treat 0 as "nothing saved".

One option is a per-form default size inside ValeurParDefautConfigPoste, but the designer already holds that size. So I only assign Width and Height when the stored value is greater than 0, which also covers a negative value. Width and Height are checked separately, so a saved width with an empty height still applies the width. The same guard is needed in every form that restores g…LargFenetre and g…HautFenetre, including Alertes, Pieces, Rapports, SelVehicule and the other list windows. A test should pin down three cases: a 0 setting keeps the designer size, a positive setting is applied, and the maximized state still behaves the same.